When a customer has only some history groups stored, reading history back from the download database puts each group in the wrong place. With types 1 and 3 stored, type 3's data lands in the second history slot and not the third, so events show under the wrong group. Each stored group should be read back into its own slot, whether or not earlier groups are missing.

Today the history read selects rows with lngUploadedTypeID between 1 and 4, ordered ascending. It writes each parsed group to facp.historyData[intEvent], where intEvent is a running counter. The counter matches the type only when no earlier type is missing. As soon as one is absent, every later group shifts down a slot. The fix is to take the index from the row itself, using the lngUploadedTypeID value minus 1, so type 3 always fills historyData[2]. I considered keeping the counter and skipping it forward past missing types. That is more fragile than using the ID directly, because the query already limits types to 1 through 4, which maps to slots 0 through 3. intEvent can stay as a count of rows read, since the surrounding code may still use it. The misleading comment above the query also has to be updated.

The same flaw exists in GetWalktestDataFromDB, which uses a running index over types 5 to 8. It needs the same treatment, with an offset of 5 and a revised summary. For a test, I store only history group 3 for a new customer, read history back into a fresh FACP, and assert that historyData[2]'s first event carries the expected description ("Zone 3 Active"). The empty slots before it are what expose the old shift.